The model classes for carriers (Raben, InPost, WZA, JAS), user permissions and issue attributes all raise change notifications through a shared holder of pre-built notification arguments. That holder is referred to by the short name `ig`, which says nothing about what it contains. Anyone reading a setter has to look it up to understand it. We want that holder to have a clear, descriptive name, used consistently everywhere. Nothing should change at runtime: the same notifications, in the same order, with the same property names. The point is readable, self-explanatory model code.

Every setter in this Raben model follows one pattern. It compares the new value with the backing field, returns early if they are equal, assigns the field, and then calls OnPropertyChanged with a member of `ig`, such as `ig.Waga`, `ig.IdListu` or `ig.TypTowaru`. The comparison is ordinal for strings and uses decimal.Equals for decimals. The dimension setters Dlugosc, Szerokosc and Wysokosc also announce `ig.Objetosc` before their own member, because Objetosc has no backing field. The other model classes do the same: InPost, WZA through ZglosZmiane, JAS, the user-permission model and the attribute-groups model.

The problem is only the name. `ig` is probably a static holder of cached event-argument instances, one per property name. Its short form is unclear, and a reader cannot tell from the call site what is being passed. I am giving it the descriptive name ArgumentyZmian ("change arguments") and updating every reference to it. Each `ig.X` becomes `ArgumentyZmian.X` with the same member name, so the members themselves stay as they are.

I could leave the holder alone and use a file-level alias, or switch the calls to nameof strings. An alias would keep the unclear name in the definition and spread an extra line across many files. Switching to strings would change what OnPropertyChanged and ZglosZmiane receive. It would also probably mean allocating new arguments on every notification and giving up the cached instances. A plain rename keeps the calls the same in shape and behaviour, so it carries the least risk.

There are a few spots to be careful about. The member set is shared across models and is not fully consistent. InPost uses `ID` while Raben and JAS use `Id`. The permissions model uses `Nazwamodulu` with a lowercase m and raises `CzyAktywny` from a field named `_czyAktywna`. I keep each of these exactly as it is, because normalising casing or names here would change the PropertyName that bindings see. I also keep the order of the paired notifications. In this file that is Objetosc before each dimension. In the InPost accounts model it is IloscKont before Konta. The existing comment in this file describes its order, and the InPost comment describes why IloscKont is announced with Konta, and they stay accurate.

The rename has to reach every consumer at once, or the build breaks. That covers this file, both Raben helper models (packaging and accounts), the InPost models, WZA, JAS, the users module and the attributes model. It also covers any other files that reference the holder, which I still need to search for across the solution, including view models or tests that might read its members directly. The holder's own definition gets renamed as well. I will check that it declares every member these setters use under exactly the same names.

A test should pin down behaviour, not the name. For a few representative properties, setting a new value should raise PropertyChanged exactly once, with PropertyName equal to the property's name. Setting an equal value should raise nothing. For Dlugosc, Szerokosc and Wysokosc, the test should check that two events arrive, Objetosc first and then the dimension. When the first event arrives, the backing field should already hold the new value, so a handler reading Objetosc sees the updated volume. A similar check on the InPost Konta setter would cover the ordering outside this file.